When I press "Play" on a playlist in the Music view with Repeat off, playback stops after the last track. A playlist started that way should keep going and wrap back to its first track after the last one, without the user having to turn Repeat on. Other queues, such as ad-hoc queues, should keep today's behaviour and stop at the end. A cleared queue should not carry any looping over into what is played next.

Right now the end-of-track handling in the music player service stops playback in one case: RepeatMode is None, ShuffleEnabled is false, and CurrentIndex is at or past Queue.Count - 1. Otherwise it moves on. So a queue built by MusicViewModel.PlayPlaylist halts after its last track. I don't want to turn RepeatMode on for the user, because that is a user-visible setting and it would leak into every later queue. Instead the queue should remember, privately, whether it loops. I'll give PlayQueue an optional loop parameter that defaults to false, so existing callers are unaffected. I'll store it in a _loopQueue field and add it to the stop condition. The two PlayQueue calls in the view model that start a playlist pass loop: true. ClearQueue resets the field so a later queue doesn't inherit it. PlayQueue sets it on every call that leaves at least one queueable item, so a new queue always replaces the old value. I'm assuming the "else" path past the stop check already advances and wraps the index the way NextTrack does. That still needs a look.

For the test: a two-track playlist played through PlayPlaylist, Repeat off. Skip to the second track, let it end, call OnTrackEnded. CurrentIndex should be 0, the first track should be what's playing, and IsPlaying should be true. Separately, a web-track test needs to read the web session's last requested URL. So I'm making _webSession internal, presumably with tests given access to internals.